Two bridge thunks in AdReporting, FrameToHandle and FrameToHandleRelay, call an unqualified AsPhoneFrame. The comment in the first says it is expected from another part of the partial class. The thunks should resolve the frame cast reliably, so converting a handle to a phone frame works through the bridge.

Right now both FrameToHandle and FrameToHandleRelay take the first argument slot, turn that GC handle back into an object, pass it to a bare AsPhoneFrame call, and hand the result back as a new GC handle. The comment in FrameToHandle admits AsPhoneFrame is not defined in this class and just assumes some other partial part provides it. The cast lives on PhoneApplicationFrameBridge, and the new OrientationEnricher already calls it as PhoneApplicationFrameBridge.AsPhoneFrame. So the fix is to qualify both calls with that class name. I will not add a forwarding AsPhoneFrame to this partial class, because that would keep two routes to the same cast.

The relay is a near copy of the first thunk, so I fix both together and replace the stale comment with one that names where the cast comes from. The handle-in, handle-out shape stays as it is. Whether the cast can return null, and what handle a null produces, still needs a look. A test should pass a frame object and a non-frame object as handles through each thunk and check that the object read back from the returned handle matches what PhoneApplicationFrameBridge.AsPhoneFrame gives directly.